The service is meant to run on Mono on Linux as well as on Windows, but POD document uploads build their save path with a backslash separator. On Linux, the image ends up with a wrong name or in the wrong place. Uploaded POD images need to save into the dated POD folder on both platforms.

The upload handler builds a folder from the FMScanDocument setting plus "POD/" and a year/month part, and it already joins those pieces with forward slashes. It then adds the file name with "\\" twice: once for the IsUnderFolder check and once in the call to tmpImage.Save. On Mono under Linux, a backslash is an ordinary character in a file name. So the check would probably compare against a path that does not mean what it says, and Save would write a file whose name holds a literal backslash next to the month folder, not inside it. The ImagePath stored in the database already uses "/", so only these two joins differ.

Forward slashes work on Windows too, which makes "/" the smallest fix. It also matches the rest of the method, and Path.Combine would not be needed. Both joins have to change together, so the check and the save always look at the same path. In a test, I would upload a POD document and assert that the file appears inside the dated POD folder under the given name.